In the weekly time reports, a person's controller time zone sometimes comes out empty even though the person has badge events that week. The time zone is only found when the person has a hit in whichever weekday group the results yield first. Someone who, for example, badged only on Tuesday gets no time zone. Any event the person has on any day of the week should be enough to find their controller and time zone. Both report paths need this fix.

Right now `controllerEvent` is built from `dailyResults.Values.FirstOrDefault()`, falling back to an empty list. That is a single weekday bucket, and which bucket it is depends on how the dictionary yields its values. The filter on `ObjectLinks.LinkedObjectId` matching `item["_id"]` runs against that bucket alone. If the person has no hit there, `linkedId` ends up as "". The `ControllerTimeZones.TryGetValue` lookup then fails and the time zone is empty. The existing comment even says so, and the second report block has the same expression.

I plan to flatten every bucket with `SelectMany(v => v)` and filter that. This also drops the null-coalescing fallback, because `SelectMany` over an empty `Values` simply yields nothing. I'm not adding per-day special cases or choosing a "best" day. The rule that the first controller link of the first matching event decides the controller stays as it is. That rule is now "first across the flattened sequence", which still follows the dictionary's enumeration order. If a person's events point at different controllers on different days, the pick may change. That is acceptable, and the comment about it still holds. I'll rewrite the comment above the first block to describe the new behavior: an empty time zone now only happens when the person has no hit on any day. The second block gets the same expression change.

`controllerEvent` is a deferred query, and `Count()` walks all buckets, then the enumeration walks them again up to the first match. That's fine for weekly data.

A test should cover:
- A person with hits only on a day that isn't the first group. They should now get the right time zone.
- A person with no hits at all. They should still get "".
- Both report methods.